The launcher repeats the same literal values across many files: the default UI scale of 1.0 and its allowed range, the default music volume of 0.035 and its 0–1 range, file stream buffer sizes such as 16 KB and 64 KB, the aspect ratio codes, and the shadow geometry numbers. When someone changes a default or a limit in one place, the other copies can silently drift, for example settings loading, the reset commands and the music service disagreeing on the default volume. These values should each be defined once and shared, with no change to current behaviour.

Right now LauncherIniStore hardcodes its defaults in two places. The fresh-settings object sets UiScale to 1.0 and VolumeLevel to 0.035. The load path uses GetDouble with those same fallbacks and then clamps UiScale to 1.0–1.5 and VolumeLevel to 0.0–1.0. The same numbers appear again in LauncherSettings property initialisers, UiSettings' backing field, MusicService's initial volume and its setter clamp, and SettingsViewModel's reset commands and volume clamp. The save path writes through a FileStream and a StreamWriter, each with a 16 * 1024 buffer, and that buffer size also shows up in AspectRatioScriptSync.

Nothing ties these copies together, so they can drift. If the default volume moved away from 0.035 in LauncherSettings but not in MusicService or the reset command, "reset" would stop matching a fresh install. If the UiScale clamp bounds changed in the INI loader but not wherever the scale slider is limited, a saved value could load differently from how it was chosen. I want one source per value. I will put them in a GameLauncher.Constants namespace, using UiConstants for scale, volume and shadow values, FileConstants for buffer sizes, and IniConstants for aspect ratio codes. Static config, or reading the values from the INI file, would be heavier than the problem needs. These are compile-time facts, and const fields also let the aspect-ratio switch keep its case labels.

Edge cases are all about keeping behaviour the same. The constants must hold exactly 1.0, 1.5, 0.035, 0.0, 1.0, 16384 and 65536, or the clamps and the epsilon comparisons in the volume setters would start acting differently. I also need to keep GetDouble's fallback as the default and keep the min/max as separate values, so that out-of-range input is still pulled into bounds rather than reset. That is what the comment promises: 2.0 loads as 1.5, and -0.2 loads as 0.0. The comments that quote literal numbers, such as "already 0.035", may go stale later, but for now they stay accurate.

Every file that repeats a literal needs the using directive and a swap to the constant, including the hashing services' 64 KB and 1 MB buffers and ShadowWindowManager's inflate and corner radius of 8. Tests should check that loading an INI with UiScale 2.0 gives 1.5, that VolumeLevel -0.2 gives 0.0, and that missing keys give 1.0 and 0.035. They should also check that a new LauncherSettings and the MusicService start at the same default volume, and that the reset commands match those defaults.